In this problem type, the answer and the worked explanation end in the wrong way after the exponent part. They should finish with the small "3" that the renderer knows how to draw, so students see correct notation in both the answer and the explanation.

This routine builds the answer string mkota0 and the explanation string stkota0, then copies mkota0 into stkota1. Each one ends with mozi + mozi2 + "^" + mozi3 + "^". The renderer's "~" branch draws a small "3" at body height and advances 12 px. I have not checked how it treats a trailing "^", but that is probably why the end of the expression comes out wrong. The fix is to change only the closing "^" to "~". The opening "^" before mozi3 stays as it is, since I am not changing how the exponent starts.

All three places where the ending appears need the same edit: mkota0, the general stkota0 with the #…/…# fraction, and the simpler stkota0 used when e = 1, f = 1 and h = 1. If one is missed, the answer and the explanation would disagree. stkota1 needs no edit of its own because it copies mkota0. A test should generate problems, covering both the fraction branch and the e = f = h = 1 branch, and check three things. Each string should end in mozi3 followed by "~". The rendered output should show the small 3. The answer line and the explanation line should match.